The G1 panel breaks at construction whenever its view model has no instrument, because it immediately builds a profiler from the instrument's reader. The panel should open normally without an instrument, and the Profiler button should simply do nothing in that case.

Right now the panel's constructor sets the DataContext and then unconditionally creates one shared VMProfiler from vm.VmG1Instrument.G1Reader. If VmG1Instrument is null, that dereference throws a NullReferenceException and the panel never appears. ButtonProfiler_Click also assumes _vmProfiler is set and passes it straight into a new VProfiler. I want to keep the design where a single profiler view model is created per panel and shared by every window, unlike VG1ControlNew, which builds a new one on each click. Creating it lazily on click would drift toward that other pattern.

So I guard the construction on VmG1Instrument being non-null and leave _vmProfiler null otherwise. The click handler returns early when _vmProfiler is null, so no profiler window opens. The null check on the instrument happens only once, at construction. If VmG1Instrument is set later, this panel still has no profiler. That probably deserves a look at how the view model gets populated. Tests should check that a panel built with a null instrument constructs without throwing and that clicking Profiler opens nothing. With an instrument present, repeated clicks should reuse the same VMProfiler.